In the config editor grid, when an XML config node has no description attribute, no type attribute, or no value child, the matching cell in that row stays empty and cannot be edited. Users need every row to have editable cells in the description, type and value columns. That way they can fill in missing information rather than face blank, dead cells.

While loading rows, the code creates a SourceGrid2.Cells.Real.Cell in columns 1, 2 and 3 only when the data exists. Column 2 needs node.Attributes[TYPE], column 3 needs node.FirstChild, and column 1 is guarded by a similar check. The attribute for column 1 sits just above this section, so I still need to confirm its name. When the check fails, no cell is assigned. That grid position stays unpopulated, with no DataModel editor and no VisualModel, so the user can't type into it.

I want each of the three guards to get an else branch that creates a cell from m_CellEditor_String.DefaultValue. The cell should use the cell constructor that takes the editor and visual model directly, so missing entries look and behave like present ones. An empty cell without an editor attached wouldn't be enough, because the point is editability. Saving probably reads these cells back, so I should check that a default-valued cell doesn't write a spurious empty attribute or value into the XML. A test should load a node that lacks the type attribute and has no child, and it should check that those cells exist, show the default value, and use the string editor.